Some measurements fail when the center frequency or span comes in as a whole-number int instead of a double. A bridge variant of type 0 sends whole frequencies as ints, but the spectrum, 3G carrier, CDMA carrier and test-measurement paths expect a double and throw when they build their frames. These measurements should accept either an int or a double for center frequency and span and give the same result, so that callers on that bridge get frames instead of exceptions. The tests should set these values as ints, the way the bridge does.

Today these values are read by unboxing the stored object with a `(double)` cast. The spectrum and test-measurement paths do this for `SPAN` and `CENTER_FREQUENCY`. The 3G carrier frame and the CDMA carrier frame do it for `CENTER_FREQUENCY`. The constructors seed these entries with `0.0`, and their comments say that is why. So things work only while every caller also passes a double. Once `setParameter` stores a boxed int, the cast throws. The tests hide this because they pass literals like `2140e6` and `20e6`. The GSM case already uses an int for its start frequency 552 and a double for 553, with a comment saying start frequencies are ints there.

The constructors point to one fix, which is seeding ints instead of doubles. That would only move the failure, because any double from a caller would then throw. I could also normalise types inside `setParameter`, but that would change the stored type for every parameter, including ones that are deliberately unboxed as int, such as carrier tracking. The narrower fix is to read tolerantly at each use site. I'll use a helper such as `Utils.getDouble` that returns a double from either a boxed int or a boxed double. The seeds stay `0.0`, and only their comments change, since the cast is no longer why they are doubles. Carrier tracking keeps its strict int unboxing. That is out of scope and not something to loosen here.

In the tests, I'll pass whole-number ints for the span in the spectrum test and for center frequency and span in the 4301, 41 and 31401 cases. I'll move the existing int comment up so it covers the whole switch, and leave 553 as a double so both types keep getting exercised. Every value I pick, up to 2112400000, fits in an int, so the literals compile as ints and actually take the int path.

The tests should pin down that each measurement decodes its packets without throwing when these parameters are ints, and that the same expected frame types come out. Where the values are checked, the frames should show the same carrier, span and start as the double inputs gave, with start being center minus half the span.